The Metal In Process report screen has three problems. When the query returns no rows, the user gets an empty report instead of the "no records match the selected criteria" warning, and that warning text is never set for the current language. Each time the report is regenerated, and when the form is closed, the previously loaded Crystal report stays open, so resources build up over repeated use. Empty results should warn the user in their language, and old reports should be released.

Right now the empty-result check compares `dtSummary.Rows.Count < 0`, which can never be true because a row count is never negative. So an empty result always falls into the `else` branch and builds a `rptMetalInProcess` from nothing. The check needs to be `== 0`. Even with that fixed, the message box would show an empty string, because `SetLabelText` has no body and never assigns `NoRecordMatcheswithSelectedCriteria`. I'll fill it from label `_643`, choosing `GujaratiLabel`, `EnglishLabel` or `HindiLabel` by `GV.LanguageID` 0, 1 or 2. Any other language ID leaves the text as it was, which is probably fine. I should still check that `SetLabelText` actually gets called on load.

The resource problem comes from creating a new `ReportDocument` on every run and assigning it to `rptView.ReportSource`. Nothing ever closes or disposes the old document. I'll add one small helper that takes the current source as a `ReportDocument`, sets the viewer's source to null first so it stops referencing the report, and then closes and disposes it. I'll call it right before a new report is built, and also from a `FormClosed` handler wired up in the constructor. One helper keeps both paths the same. The null check covers the first run and cases where the source is not a `ReportDocument`.

To test: an empty result should show the localized warning and load no report. Running the report several times in a row, and then closing the form, should leave no earlier report documents open.